Dialogs cannot hand a result back to whoever opened them. A settings dialog, for example, cannot say whether the user actually saved. Closing a dialog should carry an optional result to the caller. Dialogs should also be able to declare that they have no display properties.

Right now the add-chat-session dialog calls CloseDialog() with no arguments once it opens a peer-to-peer session or a temporary multi-user chat. Nothing reaches the opener. The settings dialog has the same problem: it knows whether it saved, but it has no way to report it. I plan to change the base dialog's CloseDialog to take a result value, which is probably nullable object-like. The settings dialog will pass wasSaved, and this dialog will pass null explicitly because its callers need no result. I'm changing the signature instead of adding an overload so every call site has to state what it returns, and no dialog closes without a result by accident.

I'm also making the base DialogProperties nullable. That means every override, including this one, can be declared as DialogProperties? even though it still returns a new instance. Other dialogs and the dialog host probably need the same updates. Tests should check that the opener gets exactly the value passed in, including null, and that a null DialogProperties is handled without failing.